Selecting a Market should show its selection panel with the happiness rows, each split into one segment per tier. Today the segment prefab on the charge-progress rows is not wired up the way the program's other prefab fields are, so the Market panel can't be built reliably.

The program keeps a table of (owner type, field name, component type) entries, such as WorkerOverviewPanel's listItemPrefab, SelectionPanel's labelGridItemPrefab and statusGroupGridPrefab, and CursorDisplay's iconPrefab, each typed as its own component: WorkerOverviewItem, GridItem, StatusGroup and CursorIcon. ChargeProgressItem has a segmentPrefab field that the Market's happiness rows probably instantiate once per tier, but it has no entry in this table. That is most likely why the Market panel breaks. The simplest fix is a single new entry, (ChargeProgressItem, "segmentPrefab", CursorIcon), placed next to the other SelectionPanel entries. I would rather do that than special-case the Market code, because it follows the pattern every other panel already uses.

I still need to check that the segment prefab actually carries a CursorIcon, the same as CursorDisplay's icon prefab. A test should place a Market, select it, and then assert three things: it is the single selected entity, the selection panel is showing it, and the header text equals market.Title().